Dragging a finger across the game view does not turn the view at all, so the look-sensitivity slider on the pause screen has nothing to act on. A drag that starts away from any button should turn the view: horizontal movement turns it sideways, and an upward drag tilts it up. The turn should follow the saved sensitivity, and nothing should turn while the game is paused.

Today MoveR only reads the main camera's pitch each Update and stores it in camXAngle. Nothing turns the view from touch input. GameR.sensitivityValue exists, and the pause screen saves it, but no look code reads it. I plan to make MoveR's object the UICamera.fallThrough target in Awake. That way a drag on a button stays with the button, and only drags on empty screen reach an OnDrag handler. Polling raw touches in Update would also fire while the player holds a button, so I prefer the fall-through route. The handler returns early unless GameR.gameState is GAMEPLAY, which covers pausing, and also when there is no main camera. It subtracts delta.y times sensitivity from pitch and adds delta.x times sensitivity to yaw. I rotate the camera's parent when there is one, so the camera's own localRotation, which the scope sets, is left alone.

The new test pins the numbers. At 0.35, a drag of (20, 10) should add 7 degrees of yaw. After one frame, camXAngle should read -3.5. While paused, a drag must leave yaw unchanged. After setting the slider to 0.6 and continuing, a 20-pixel drag should give 14 degrees. That implies an effective sensitivity of 0.7, so I need to check how the pause screen maps the slider value before I trust that figure.